When the test harness restarts the game inside one process, the game's static fields still hold values from the previous start: counters, flags, lists, singletons such as GameControl.control. A test that starts the game after another test sees leftover state, so results depend on test order. Each start should begin from the static state a fresh process would have.

Player.Start resets the engine with EngineHost.Reset, swaps the Seen watcher, registers scenes and loads FirstScene. It does nothing about the game assembly's own static fields. Those keep whatever the last run left in them. Examples are a GameControl.control that points at an old object, tutorial strings already set to "Yes", and lists that have been filled. Hand-writing a reset for each class would break as the game changes. So I want one generic pass. The first time it runs, it walks every non-generic type in the assembly that holds GameControl, forces its class constructor with RuntimeHelpers.RunClassConstructor, and snapshots every static field that is neither readonly nor const. On every start, that first one included, it writes the snapshot back.

One catch is that reference values in the snapshot are shared. A list captured at first start would be the same instance the game later fills. For anything that implements IList I create a fresh empty instance of the same type instead. That assumes such statics start empty, which is probably true here but still needs a look. Arrays are IList too, and Activator.CreateInstance on an array type would fail, so that also needs checking. Other mutable objects held in statics still come back as the same shared instance. Readonly fields stay as they are. Tests should start a run twice in one process and check that menu behaviour, such as tap-to-start acting once, matches the first start.